Two blur tests start from a saved game but leave the daily-login state unset. This makes them depend on whatever login-day logic decides at boot. If a login reward or daily panel opens, it can add captures and panels that the tests do not expect, so the tests may fail or flake depending on the day. Both tests should boot into a fixed, known login state.

EachPanelOpensOverItsOwnCaptureAndTheCameraReturnsToTheScreen and MergeEffectsComeAndGoAndTheBoardFullEffectLeavesOnceThereIsRoom both build their host with TestGame.SavedGame. They pass only a board and a few keys: the tutorial flags in the first test, and HighScore/HighScoreActive in the second. Neither sets "LoginDay". The first test then walks a strict sequence of commands and expected panels, starting from the "free: 360x640 from BlurCamera" capture. The second executes "free coins" and "free close". Probably the game compares a stored LoginDay with the current day at boot and may raise a daily panel or blur capture. That would upset these exact expectations.

The narrowest fix is to seed ("LoginDay", 0) in both saved games, the same way the tutorials are already pinned to 0. I am not changing SavedGame's defaults, because other tests may rely on them. The value 0 probably counts as "not yet logged in today", so the existing free panel still appears. I still need to check that against the boot logic. The tests themselves are the check: their command and panel sequences must still pass unchanged with the added key.